The diagram mouse handlers describe their results with a tangle of overlapping names. One handler says "do not handle", another "pass to next", "no match", "continue handling" or "do not intercept" for what is really the same outcome, and capture and stop results are just as scattered. Modifier keys and read-only view-model states also carry inconsistent names. Handlers should use one small, consistent vocabulary for results, modifier keys and read-only state, so the event dispatcher and anyone writing a handler can tell what each return means. Gesture behaviour must not change.

The multi-selection drag handler returns several different `HandlerResponse` values today. `DoNotHandle` covers every early exit: wrong view-model type, a context that may not be invoked, a Control or Alt click, a click outside the selection, a read-only diagram, and missing routing parameters. `CaptureEvent` comes back on a second press while armed and on button-up. `HandleAndContinue` comes back once the drag is armed. `ContinueHandling` is the fallthrough for left-button-down and the normal result of every move, including the move that cancels after a routing failure. Sibling handlers use still other spellings for the same ideas: `PassToNext`, `NoMatch`, `DoNotIntercept`, `HandledAndSuccessful`, `ActiveAndStop`. The dispatcher probably treats several of these identically, and a reader cannot tell which ones differ.

The fix is to move every handler onto one reduced set of responses. "Not mine, let others see it" becomes `Unhandled`. "Handled" stays plain. Capture becomes `HandledSetCapture`. "Handled, but keep dispatching" becomes `HandledAndProcessEvents`. The modifier keys get the same treatment: `Control` becomes `IsCtrl`, `Alt` becomes `IsAlt`, `Shift` becomes `IsShift`, and `LeftAlt` and `AltGr` become `AltLeft` and `AltRight`. The read-only state, currently `Read` in one place and `ViewModelReadOnly` in another, becomes `ReadOnly`. I am keeping the old names out entirely, with no obsolete aliases left beside them, because keeping synonyms alive is exactly what caused the mess. That means every handler has to switch over together. The zoom/pan, selection-rectangle and region-resize handlers change alongside this one, and the shared enum definitions and any remaining handlers still need a look.

In this file the mapping is mostly direct. Every `DoNotHandle` becomes `Unhandled`. Both `CaptureEvent` returns become `HandledSetCapture`, so the second press still cancels, restores the snapshots and captures. Button-up still captures once past its early checks, and still clears the override cursor there. The armed return becomes `HandledAndProcessEvents`, so other handlers keep receiving events after the drag arms.

The one mapping I have to think about is `ContinueHandling`. It appears at the end of left-button-down and in both move returns, and nothing in those paths claims the event. So I read it as "not consumed" and fold it into `Unhandled`. The routing-failure branch in move still calls `Cancel()` before returning, so all snapshots are restored and the drag ends at once, as before. Whether the dispatcher treated `ContinueHandling` and `DoNotHandle` identically is probably the case, but the dispatcher's handling of the old values deserves a check before I rely on it.

The modifier test in left-button-down stays an exact equality comparison. Only a Control-only or Alt-only press bails out. A press with Control and Alt together still falls through and is considered for dragging, as it does today. The read-only check now compares against `ViewModelState.ReadOnly`. I must make sure that value means the same thing `Read` meant here; otherwise a read-only diagram could start accepting drags. The single-selection check through `CheckParentDiagramSelection` and the routing-parameter gate stay as they are.

Tests should pin down the externally visible results:
- A left press on a non-matching view model returns `Unhandled`.
- A Control-only or Alt-only press on a selection returns `Unhandled`.
- A press on a read-only diagram returns `Unhandled`.
- A valid press on a multi-selection returns `HandledAndProcessEvents`.
- A second press while armed returns `HandledSetCapture` and restores node positions.
- Moves return `Unhandled` both during a drag and after a routing failure, and the failure leaves the handler inactive.
- Button-up returns `HandledSetCapture` and resets the handler.